The XML reading code for test parts and related objects carries redundant casts, such as casting null to a nullable int inside conditionals. The IDE and analyzers flag them as noise. They should be cleaned up without changing parsing behaviour or the resulting values.

When reading attributes, the code sets TimeLimit and PauseTimeLimit to null if the attribute is null or empty. Otherwise it parses the attribute with Int32.Parse and SerializeOptions.s_SerializeCulture. The (int?)null cast exists only to give the conditional a common type. With target-typed conditional expressions, the nullable int property being assigned supplies that type, so the cast is dead weight. I need to confirm the project's C# language version allows this, probably 9 or later, before dropping it. The same pattern appears elsewhere: IFormatProvider casts on culture arguments, double? casts, and object casts in SqlParameter values. I'll clean those up in the same sweep.

I'm deliberately not switching to TryParse or restructuring the code. Malformed input should still throw as it does now. This is purely cosmetic. A test should check that a missing attribute, an empty attribute and a valid numeric attribute still produce null, null and the parsed value for both limits.